The view constructors in lk.View use cryptic one- or two-letter parameter and local names such as `or`, `o`, `oi` and `t`, which make the cards hard to read and maintain. Give them descriptive names without changing any behaviour.

The OrderView constructor takes its order as a parameter named `or`. It reads Id, ODate and Status from it to fill Norder, Dorder and Sorder. It enables canbtn when Status contains "Active", then calls Get(), all inside a try block. The name `or` says nothing, and in C# it is a contextual keyword in pattern matching, so it reads oddly. I am renaming it to `order`, which matches its type.

This is a pure rename. The format string "dd/M/yyyy", the Contains check, the assignment to `id` and the call order stay exactly as they are. The parameter is used only inside this constructor, so only the signature and its uses change. Positional callers are unaffected. Callers that pass the argument by name would break, which probably needs a quick check. I am applying the same cleanup to RefView, Tab3cView and the news view, including the doc comments that mention the old names. No new test is needed beyond confirming the project builds and the cards still render.